The phone test host can only tap an item in a list that has a name, so the unnamed poster grid cannot be driven from tests. Lists should get a screen number like other tappable elements, and the existing tests should still pass once those numbers show up.

The host currently prints a list as "list StatusListBox:" followed by its rows, and "tap X N" only resolves X through Page.FindName. The poster picker shows its images in a list without a name, so a script cannot say "tap 3 3". I plan to number lists in the printed screen and resolve the list part of a tap the same way a single tap is resolved, by name, shown text or number. That moves every later number on a screen. The main page app bar goes from "(4) add (5) filter" to "(5) add (6) filter", and the expanded summary on the details page now shows a number in front of the status list.

In this test I don't want to pin that number. It depends on how many numbered elements come before the list on the details page, and that count could shift again. So I switch to Assert.Matches with \(\d+\) in front of the list header and escape the literal parentheses in the radio rows, "(o)" and "( )". The earlier DoesNotContain on "list StatusListBox" still works, because the numbered line still contains that text. The test should still check the arrow line and both status rows, in their order.